The link label's view info should show each link's caption wrapped in the style for its state: pressed, visited or plain. Today its display text, text sizing and string info pass through unclear static helpers instead of the inherited members, so what the label shows cannot be trusted.

The DisplayText getter gets its starting text from AddinAttribute.UncheckDisk(this), and then replaces each link's opening and link portion with one of three styles. CalcTextSize forwards to PageOptions.UncheckDisk, and StringInfo reads and writes through ConditionToken and GroupQueue. The doc comment on CalcTextSize says it passes its arguments straight through, but nothing in this class makes clear what those helpers actually reach. A static helper given `this` probably can only reach the virtual DisplayText, which would come back into this override rather than the base text. The clear fix is to call base.DisplayText, base.CalcTextSize and base.StringInfo directly, so the calls plainly go to the inherited members. The link replacement logic stays as it is.

The control that owns this view info has the same pattern in Text, DesignMode checks, OnMouseMove and GetTextAt, so those should move to the base members and ViewInfo at the same time. A test should host the label with AllowHtmlString on and set text with two links. It should then check that ViewInfo.DisplayText shows both captions in the plain style. After both links are marked visited and the second is selected, it should show the selected style on that link and the visited style on the first.